Several water-billing screens have no automated coverage. These are the reading and consumption report, the consumption statistics, the consumption history, the treatment analysis printout, the bill margin settings and the linking of an agreement's instalments to water bills. Any of them can break without anyone noticing. The bill margin screen is the most pressing. Until the user saves, it should offer the pre-printed bill's margins. Once saved, the margins should land under the settings name the bill printing actually reads. Otherwise the user's adjustments quietly never reach the printed bill. Each screen's everyday behaviour should be pinned down.

The test class already drives water forms end to end. Leitura records a reading for a connection in the fictitious year 2095, and MesCalculado posts month 3 for the three connections 980001 to 980003. Impresso captures what a button sends to the printer, Caixas collects the message boxes a click raises, and DatabaseFixture.Scalar runs raw SQL. The screens I want to cover are FrmRelLeituraConsumo, FrmRelConsumoLeitura, FrmAguaRelConsumo, FrmRelAnalise_Agua, FrmAguaMargemImpressao and FrmAguaVincularParcelamento. None of them has a test yet, so a regression in any of them goes unseen.

I could call the queries behind each report directly, but I drive the forms through their buttons with the same helpers. The buttons are what users press, and they also run the validation and formatting around the queries. For the reading report I record readings of 4 and 35 m³ in month 3 and check the detailed listing names Carla Cisterna with a total of 39 m³. Switching to the by-category option should print "Categoria: 0 - Residencial". I insert that category myself so the test does not depend on seed data. Clearing the month should turn the report into a yearly one, and connection 980001's 9 plus 4 should give "Consumo do ano: 13 m³".

The statistics screen has a guard I want to pin. A first month after the last must raise exactly "Mês Inicial não pode ser maior que o Mês Final!". A valid range of months 3 to 4 should count the three connections. For the history report I give 980002 readings of 21 and 30 m³ before month 3 and expect both figures along with the owner's name. For the analysis printout I insert two sectors' values for March and expect the month name and both values, written with decimal commas as the screen stores them as text.

The margins are the case I trust least. The screen must offer the pre-printed bill's margins until something is saved, with a top margin of "1". Saving must report "Gravação Realizada com Sucesso!" and write under application name "BWarrecadacao", section "Padrao", keys such as agua_m_topo. The bill printing probably reads from there, and if the two names disagree the user's margins never apply. These settings live outside the test database, so I delete all five keys before the test and again in a Finally block. Deleting only when GetSetting returns something other than vbNullChar avoids an error on a missing key. Whether the screen itself needs correcting to match this still needs a look when the test runs.

For instalment linking I create an agreement of three instalments for 980002 with matching rows in tb_cadastro_financeiro. I start from instalment 2 in November 2040. The form's fields are set before Show, because its load probably fills the grid from them, and the grid should show three rows. After "Operação Concluida com sucesso!", instalments 2 and 3 should be linked to consecutive months, so the earliest is 2040-11, two links exist and instalment 3 sits in 2040-12.

Each test cleans up its own rows before inserting, except that the instalment linking test leaves its tb_cadastro_financeiro rows in place. Everything uses 2095 or the 98000x connections to stay clear of real data. I close each form at the end, except the instalment linking one.